Team filters across the game logic use bare numbers, 1 for the player's side and 2 for the opposing side. Examples are the monster's enchantment targeting, hero and enemy team assignment, and skill and barrel hit filters. Readers have to remember what each number means, and a swapped value is easy to miss. Every team reference should name the side it means while keeping today's behaviour.

In this monster class, three places pick targets with Map.Q.Filter using IsEnchanted() ? 2 : 1. The first builds the list used to reveal a fogged monster whose Lifetime is -1. The second finds the closest attackable target within Aggressivity. The third is the X-ray Character attack. The comment already says that enchantment switches the target from team 1 to team 2. So the numbers carry meaning only through the comment and convention. The same literals appear in the boss attack, the skills, the barrel, and in the CurTeam assignments for heroes and enemies.

I'm replacing each literal with a named team value from the clinq namespace, F.Ally for 1 and F.Enemy for 2. The filters keep the same numeric overloads, so this only changes what the code reads like. Those constants need to hold exactly 1 and 2, and I should check that their type fits both the Filter arguments and CurTeam. Files that don't yet import coregame.engine.clinq need the using added. A regression test should confirm that an enchanted monster still attacks enemy-team characters and an unenchanted one attacks ally-team characters.